When a mount is scaled up non-uniformly, its footing radius must grow with the larger of the two scales across its upright axis, whichever axis that is. Nothing checks this today, so a regression could leave enlarged mounts with footing that is too small or wrongly oriented.

The riding policy tests cover ride stats and protection values, but not how a mount's footing radius responds to scale. Since no other code file changes, RideFooting.RadiusScale probably already exists and takes an axis index plus x, y and z scales; I still need to read it to confirm it returns the larger of the two scales perpendicular to the given axis. A capsule-like footprint spans the two cross axes, so the radius has to cover the wider one. Averaging would undersize it, and the largest of all three would let the height leak into the radius.

I'll write a theory with one scale triple (2, 3, 1.5), run against each axis so every case picks a different pair. Axis 1 should give 2 (x over z), axis 0 should give 3 (y over z), and axis 2 should give 3 (y over x). Giving the upright axis the largest scale for axis 1 proves it is left out. Exact float equality is fine here because only a comparison is expected, with no arithmetic.